The host-side smoke test in the dungeon plugin calls the remote co-op player a "cultist" in its fields and locals: the saved start position, the local used to spawn the test enemy next to that player, and the one used to check movement, projectile ownership and the controls diagnostics. That player is really whichever guest joined and picked a character, and the log lines already say "selected guest". The naming should describe the guest role rather than one particular character, so the smoke code reads correctly and no one assumes it only works when the guest plays the Cultist.

Right now, when the session reaches Running and layout passes, the host stores manager.SecondaryPlayer's transform position in smokeCultistStart, along with the ammo of its current gun. A few seconds later it loads an enemy by GUID and spawns it 2.5 units to the right of the secondary player's rigidbody center, in that player's current room. It also measures how far that player has moved from the stored start, looks for a Projectile whose Owner is that player, and while either check is still failing it logs a GT_SMOKE_CONTROLS line about once a second with ammo, input state and override state. In the enemy-spawn and move/shoot checks the secondary player is held in a local called cultist.

The trouble is only the name. SecondaryPlayer is the remote guest, and VerifySmokeCharacters and the existing log text ("native projectile owned by selected guest") show that the character can be chosen. Calling it cultist ties the smoke code to the default co-op character and misleads anyone who reads it while testing another pick. Nothing behaves wrongly. The fix is to name things after the role the player has in the session.

I'll rename the field smokeCultistStart to smokeGuestStart and the locals named cultist to guest. I considered two alternatives. One is to name it after the object, something like secondary, but "guest" already appears in the log text and fits the host/client vocabulary the smoke code uses through smokeRole. The other is to drop the local and use manager.SecondaryPlayer directly each time, but that makes the already dense diagnostic expression longer and adds repeated property reads, so I'll keep a local.

This is a pure rename, so I have to make sure every use is covered. That means the field declaration, the assignment in the layout block, the enemy-spawn block, and the move/shoot/diagnostic block, where the local is read for Vector3.Distance, the Owner comparison, CurrentGun, CurrentInputState and IsInputOverridden. The two locals live in separate if-blocks, so using the same name guest in both causes no conflict. The field is private to the plugin class, so nothing outside it should reference it. Still, I'll search the project for smokeCultistStart and for other "cultist" wording in the smoke code before I call it done. I'm leaving the log message strings as they are, because the scripts that run the smoke test probably match on tokens like GT_DUNGEON_SMOKE_REMOTE_MOVE_PASS.

Behaviour around edge cases stays the same. The field is still only set when smokeRole is "host". The diagnostic still reports -1 ammo when CurrentGun is null. The move check still uses the same .2 threshold and the three-second delay after smokeStarted. Nothing new can become null, because the code reads exactly the same objects as before.

For testing, a compile confirms that no reference to the old name is left. A host/client smoke run should still log LAYOUT_PASS, ENEMY_SPAWN, REMOTE_MOVE_PASS, REMOTE_SHOOT_PASS and DAMAGE_PASS in the same order as before. It would be worth running once with a guest character other than the Cultist, to confirm that the movement and projectile-ownership checks really do follow SecondaryPlayer whatever character is picked.